In the enemy script, every death effect is held in a local called particle2, in KillBot and in each branch of OnTriggerEnter. There is no particle1 anywhere in these methods, so the "2" suggests a counterpart that does not exist and makes readers look for one. I want these locals to carry a plain name that says what they hold. The behaviour must not change: same spawn position, same colour, same "PLRED" name on the player effect, and the same two-second destroy. This belongs with the wider cleanup of unclear local names across the project.

Right now KillBot spawns the ParticleDeath prefab at the enemy's position and tints it with the enemy's color. It then destroys the enemy and schedules the particle for destruction after 2 seconds. OnTriggerEnter has four branches that do much the same with a local also called particle2. The Player branch flips the player's tag to "Legs", sets lose and losetimer, spawns a red effect named "PLRED", deactivates the player and returns. The next branch, whose condition I won't restate, removes this enemy from sp.bots, spawns a red effect, and destroys the enemy. In the Legs branch, a Zombie removes itself from sp.bots, spawns an effect in its own colour, bumps numberkills, updates textScores and destroys itself. Any other type sets the lose state, spawns a red effect and deactivates the collider's object.

The problem is only naming. Each particle2 is declared inside its own block, so the scopes never overlap and the suffix distinguishes nothing. Renaming every one to particle inside its own method or block is fine, because none of them share a scope. Nothing else in these methods is called particle, so no shadowing or clash comes in. The early return in the Player branch matters here: after it the collider carries the "Legs" tag, and the return is what stops the Legs branch from also running for the same hit. I leave that return where it is, along with the comments around it.

I considered going further and pulling the repeated spawn, tint and destroy sequence into a helper, since it appears five times. That would change structure, and I'd want it reviewed on its own, so I stick to the rename. The same goes for startColor. It is probably deprecated in newer Unity, but switching to the main module would be a behavioural change. Matching renames go on in sibling scripts: st becomes bot in SpawnPoint, b becomes isMenuOpen in ShowHide, and VARIABLE becomes location in ShopItem, where mag is also renamed to UpdateUpgradeCosts. These locals are all file-private, so no scene, prefab or serialized field refers to them, and nothing in the inspector needs touching.

Edge cases are few. The "PLRED" object name might be looked up by string elsewhere, so I keep that exact string. The Destroy delay stays 2 in every place.

A test should pin down that behaviour is unchanged. In a play-mode test, call KillBot and check that one ParticleDeath instance exists with the enemy's colour and is gone after two seconds. For a trigger from a Player-tagged collider, check that a red instance named "PLRED" appears, the player is deactivated, and lose is set. For a Zombie hitting Legs, check that numberkills goes up by one and the bot leaves sp.bots.